The OpenFeint button can open the dashboard more than once for a single touch, because it responds to the press as well as to the release or tap. A separate problem is in the achievement reward. If the scene lacks the Z-Buck counter or the ConstantObj object, the reward is still marked as given, but no Z-Buck is added. One touch should open the dashboard once, and an achievement's Z-Buck should not be lost.

At present OpenFeintBtn reacts to TAP, RELEASE and PRESS, so a normal touch can fire the press and then the release, and each one opens the dashboard. I'll keep only TAP and RELEASE, the end of a touch, so one touch gives one open. This matches what the tutorial "next" button is getting in the same pass, where MOVE_OFF stops closing the page. The reward path checks PlayerPrefs for "achievement"+a_id and sets that key before it looks up the Z-BucksTotal and ConstantObj tagged objects. If either lookup fails, the key is written anyway, the Z-Buck is never added, and because HasKey is now true it will never be retried.

I'll move the SetInt inside the branch where both objects exist, right before AddToZBucks(1). The reward is then recorded only when it is actually given, and it stays due for a later call in a scene that has the UI. I won't keep the early write and add a separate pending flag, because the key itself already works as the "given" marker. One thing still needs a look: whether anything else reads that key, expecting it to be set as soon as the achievement unlocks.

Tests should pin down these cases:
- One touch on the OpenFeint button opens the dashboard once.
- Calling the reward with the tagged objects missing leaves the key unset and the Z-Buck total unchanged.
- A later call with the objects present adds exactly one Z-Buck and sets the key.
- Calls after that add nothing.